In the character test that picks the Karate skill and answers the maneuver dialog, the inline dialog-handler lambda is indented one column off from the surrounding code. I want its layout to match the project's usual alignment, so that formatting checks and diffs stay clean. Test behaviour should not change.

The test opens the character form and installs a `DialogAnswers` handler with `Number(4)` and a multi-line `Sub(f)` lambda. That lambda casts the form to `Jackpoint.pickAManeuver`, sets `ComboBox1.SelectedIndex` to 0 and clicks `Button1`. It then commits "Karate" into `aSkillsComBox` and reads the `skillsDT2` rows. The lambda's body and its `End Sub` sit one column left of where the IDE's continuation alignment probably puts them. That is likely why re-formatting the file keeps producing a stray whitespace change here.

I'll shift the three body lines and the closing `End Sub` right by exactly one space, and leave every token as it is. I could pull the lambda out into a named helper, but that changes the test's structure for a whitespace issue, so I won't. This is a pure layout change with no runtime effect. No new test is needed, and the existing test should still pass unchanged.